When a player rides a shared (cooperative) mount, the game crashes with a null reference if the CooperateMount for that ride is not currently present, for example before it has spawned or after it has been removed. Reading or setting the rider's position or direction should not fail in that window. The rider should fall back to its own position and heading until the shared mount exists.

In MountPlayer, the overrides of currentShowPoint, currentPoint and direction (both get and set) check whether comountConfigId is nonzero. If it is, they look up the CooperateMount by comountRoleId through ThingUtil.instance.getThingById, cast it with "as", and use the result without checking it. The comment even states that the lookup must succeed. It doesn't always: the mount thing can be absent, and then the cast yields null and every position or heading access throws. The fix I want is to guard each lookup. If ct is null, the getters fall through to the existing base.currentShowPoint, base.currentPoint and base.direction returns. I'm not trying to force the lookup to succeed or to cache the mount, because the right value while the mount is missing is simply the rider's own, and the fall-through already exists. I'll update the comment to say so.

In the direction setter, only the write to ct.direction gets guarded. The avatar-rotation reset that follows stays as it is, so the avatar's own rotation is still zeroed when comountConfigId is set. That is probably worth a second look for the absent-mount case. The same unguarded pattern exists in ThingPlayer, where setPosPoint is called on the mount. That call needs the matching guard, falling back to setting _root's localPosition from _currentShowPoint. A test should set comountConfigId and comountRoleId with no matching thing registered, then confirm the getters return the base values and that setting direction and position doesn't throw.